Several ship behaviours are broken. A room whose core gets powered never actually reports itself as Safe. Aliens slowed by a lamp stay slowed after the lamp loses power or is picked up and removed. A sink that gets dirtied while filling a bucket, and a heater that finishes cooking, leave their looping sound playing. These problems make rooms look wrong, make aliens too easy, and leave sounds that never stop. Rooms should become Safe once powered, aliens should return to full speed when a lamp stops affecting them, and these loop sounds should stop. Tests should cover all of this.

In ShipRoom the powered-core check only promotes a room to Safe when `roomCore.isOn && status == RoomStatus.Safe`. That is circular, so a Disabled room never becomes Safe. The emissive footer has the same comparison. Both need to test for Disabled. In ModuleLamp, both places that release the enemies in `enemiesEffects` clear only `taunted` and `tauntedBy`. The halved `Agent.speed` and `alienBuffSpeed` are left as they were. I reset `alienBuffSpeed` to 0 and set `Agent.speed` back to `alienMoveSpeed` in both paths, the power-loss path and the removal path. I put it there rather than in the alien's own update, because the lamp is the thing that applied the slowdown.

The room-powering test already checks `roomCore.isOn`, the entrance door and the screen count. I add a check that `room.Status` equals `RoomStatus.Safe`, so the transition itself is pinned down and not just its side effects.

For sound, I add a small helper that asks whether any FMOD `EventInstance` in `EventInstance.Existing` is playing and attached to the module's transform. The faucet test builds a second faucet at a different position and stores a bucket in it. It waits, confirms the loop is playing, calls `CleanRPC` with false through the photon view to dirty the sink, and then expects the loop to be gone. The heater test expects no loop once cooking is Done. The code changes that stop these sounds are in the module classes, which I still need to confirm.

The lamp test is the subtle one. Standing at the core and pressing Interact takes the battery out. The light must go off, and `alien.Agent.speed` must equal the full `alienMoveSpeed`, not the halved value. Pressing again restores power, and `tauntedBy` returns to the lamp. Holding Drop for 1.5 seconds at the lamp turns it into hologram mode, which means removed, and speed must again be full. Checking `Agent.speed` rather than `alienMoveSpeed` matters, because the field is itself halved while the lamp affects the alien, and the agent's speed is what the release resets.